Two instances of this model class that carry the same required documents in NotwendigeDokumente are not treated as equal unless they share the very same list object. A copy, or an instance loaded separately from the database, compares unequal even though its content is identical. Equality should instead depend on the list's contents, and hashing must remain consistent with that.

Today Equals compares NotwendigeDokumente with the list's own Equals, which for a list is reference equality. So two objects with equal elements differ unless the same instance is shared. GetHashCode adds the list's reference-based hash, and its comment describes it as matching that instance comparison. I want element-wise comparison, so I'll use SequenceEqual, which needs a System.Linq import. SequenceEqual throws on a null argument, so I also guard that other.NotwendigeDokumente is non-null. The case where both are null is already handled by the == check in front. Order matters with SequenceEqual, and I accept that, since it is a list.

The hash must change too. Equal lists can be different instances, so keeping the reference hash would break the hash contract. Hashing every element would be stronger, but I'll add the Count. It is cheap and still consistent, because equal sequences always have equal counts. I'll update the comment to match. A test should build two instances with separate but identical lists and assert that Equals is true and the hash codes match. It should also check that differing contents or a null list on one side give false without throwing.